Several windows each carry their own copy of the same code: run a device action on its connection, then hand its completion back to the window's thread, but only while the window still has a handle. Each copy is slightly different, so a fix to one misses the others. All windows should behave the same way when an action completes.

Here, when a data point is refreshed, the code creates a get-data action through data.Connection. It hooks Completed, checks IsHandleCreated, and calls BeginInvoke with ShowValue before adding the action to the connection. The same hook, check and marshal steps appear in the status-labelled Run, the file Write, RunDeviceAction and the form's own RunAction. One copy, the configuration send, calls owner.BeginInvoke without the handle check. Because every copy is separate, they drift apart. I'll move the steps into one public static RunAction on ActiveConnectionsForm that takes the window, the action and a callback. It adds the action through action.Connection, not a connection the caller passes in.

This call site then shrinks to a single call that passes a lambda to ShowValue. I'm choosing a static helper over a shared base form because these windows probably derive from different bases. One thing needs checking: that action.Connection here is the same connection as data.Connection. A test should show that a completion which arrives after the window's handle is gone gets dropped, and that ShowValue runs on the UI thread.